The farm behind the crows never changes its look. Recover and GetDamaged are empty, so the farm looks whole even when the damage bar runs down. It should switch to a damaged picture when hurt and look whole again when a round starts, so players can see the harm.

Today the file holds three stub classes, one to a line: Background, BackgroundMusic and CameraControler. Each has empty methods. BackgroundMusic and CameraControler now get their own files with real behaviour, so this file should only hold Background. Background's Recover and GetDamaged are called, but nothing happens when they are. The simplest way to make them work is to swap sprites on a SpriteRenderer. So I give Background three public fields: spriteRenderer, spriteNormal and spriteDamaged. Recover sets the normal sprite and GetDamaged sets the damaged one.

The scene builder already wires these fields. It takes the renderer from the "farm" sprite and uses that sprite as the normal one. The "farm-damaged" sprite is the damaged one. Both calls are plain assignments, so calling either one twice does no harm. I don't fade between the two pictures, because a quick swap is enough. The rule "damaged at half health" lives in the caller. I should check that the caller really calls GetDamaged at half and Recover when a round starts. A test should pin down which sprite is shown after each call.